When iCalendar items are imported, events marked CLASS:PUBLIC come through as private, while CLASS:PRIVATE events do not. Events with a TRANSP value of OPAQUE are also not shown as busy. Imported privacy and free/busy state should match what the source calendar says.

The code reads the class value with GetStringValueFor using ApplicationConstants.VctClassIcal. When it is non-empty, it sets _item.Private to true if the value contains "PUBLIC" or "CONFIDENTIAL", and the comment repeats that. This is backwards. PUBLIC is the one class that should never make an item private, and PRIVATE is the obvious case that should. So I am swapping "PUBLIC" for "PRIVATE" in both the test and the comment. CONFIDENTIAL stays private, and any other class still clears the flag. One thing to keep in mind is that Contains is a substring match, so a value such as "PUBLIC" must no longer match anything here.

In the show/transparency branch, only "BUSY" maps to ShowBusy with FreeBusyType.Busy. iCalendar TRANSP uses OPAQUE for busy time, so I am treating OPAQUE as Busy too. The tentative branch is checked first and is left as it is.

Tests should cover:
- CLASS:PUBLIC gives Private false.
- CLASS:PRIVATE and CLASS:CONFIDENTIAL give Private true.
- TRANSP:OPAQUE gives ShowBusy true with FreeBusyType.Busy.